The save game tests build their own Main inside the graphics thread, next to the shared game the tests already step. MonoGame allows one Game a process, so making a second one is fragile and can break the run, depending on which test goes first. The tests' one game should be the real game's Main, with frames the tests step themselves and its saves kept in a folder beside the tests. The save game checks should then run on that game rather than on a fresh Main of their own.

Today the static constructor of SaveGameTests points XDG_DATA_HOME at saveFolder, and the save test makes `new Main()` in a using block inside GraphicsThread.Run, ignoring the game that callback hands it. DisplayAndControlsFilesSetUpMain does the same: it writes display.txt and controls.txt, builds a Main, and checks vsync, TargetElapsedTime and the custom controls. The shared test game is a PowerMain, so every one of these tests makes a second Game in the process, which MonoGame does not allow.

I am making the shared SteppedMain derive from Main. It sets IsFixedTimeStep so the frames it steps are not smoothed, and its static constructor sets XDG_DATA_HOME to a full UserData path. The save test can then take the game that GraphicsThread.Run passes and use it as main, without a using block, because it must not dispose the shared game. The environment variable no longer belongs in SaveGameTests. saveFolder probably has to name the same UserData folder so the test's delete still clears the right saves, and I still need to check that. I also still need to confirm that the callback's parameter is typed so the Main members the test uses are reachable.

The display and controls test cannot stay as it is. Main presumably reads those files only when it is built, and the one game is built once, before any test could write them. Rebuilding the game per test is exactly what MonoGame forbids, so I am removing that test and its mention in the class summary. What remains should pin down that the save written by the shared Main reads back with the missions, challenges and spawn mode intact.